When this parallax particle effect is exported, the generated C# builds a plain TimePointParticle. The parallax behaviour is lost when the exported scene loads. The generated constructor line should create the parallax particle type so exported effects behave as they did in the editor.

The export routine writes C# source into ThisConstructor. It hardcodes "new TimePointParticle(" and then appends the packed texture key, particle count, the quoted ranges (Rotation, Scale, AccelerationX/Y, LifeTime, Velocity, Radians, RangeX/Y), the colours, the name and the blend state. Those ranges are parsed back with GetMinMax. This class is the parallax variant, so the generated code creates the wrong type. It probably looks like a copy of the base particle's export that was never updated. The fix is to emit "new ParalaxTimePointParticle(" and keep the argument string exactly as it is.

The risk is the argument order. The existing comment says it must follow the constructor's parameter list, so I need to check that ParalaxTimePointParticle has a constructor with this exact signature. I should also check whether it needs extra parallax parameters that this string does not pass yet. If it does, the string needs more work than the type name. The misspelling "Paralax" has to match the real class name, or the generated code won't compile. A test should export an instance and confirm the generated text names ParalaxTimePointParticle. Ideally it would also compile or load that text and check that the resulting object is a parallax particle with the same ranges.